The client no longer builds: the battle scenario handler and other code refer to entity-update, connection and item-slot opcodes, plus several team/relationship categories, that the shared enums don't define. These values need to exist in the project's own enums so the code compiles and packets route correctly.

The client code, such as `BattleScenarioClient`, is moving off `Lift.Common` and onto the local `eOpcode`. Its handler table keys `ENT_UPDATE_FIELDS`, `ENT_UPDATE_MOVE`, `ENT_UPDATE_TRANSFORM`, `NEW_ITEM_SLOT` and `FIRST_CONNECT` on that enum. None of these exist there yet. Other code probably also needs `CL_ROOM_HANDSHAKE`, `SIM_CONTROLLED`, `e2s_requestUnstorePlayerBag` and `SYS_LOG_MSG`. I add them just before `_END` so `_END` stays the terminator. That does raise `_END`, so anything sized from it grows and still needs a check. The new entries take numeric values after the existing opcodes. Whether those values match what the server sends on the wire still needs to be confirmed.

`eTeam` is a byte enum that currently ends at `SPECTATOR`. I append `ALLY`, `LOCAL_PLAYER`, `ENEMY`, `FIGHTER`, `TEAMMATE` and `SAPEG` after it, so the existing team values keep their numbers. The meaning of `SAPEG` is unclear, so I keep it as the callers expect. The main check is that the project compiles. A test should also show that every opcode in the handler table resolves, and that the existing team values keep their numbers.